The test suite has accumulated redundant or low-value parameterized cases, such as a four-orientation theory checking that a tablet with no margins has zero thumbnail offsets. We want the suite trimmed to the cases that pin meaningful behaviour, so it stays faster to run and easier to maintain.

This file has a theory, ThumbnailOffsets_OfATabletWithoutMarginsAreZeroInEveryOrientation. It builds a CTabletThumbnailInfo for ETabletThumbnailID_Unknown in each of the four ETabletOrientation values and asserts that OffsetLeft, OffsetTop, OffsetRight and OffsetBottom are all zero. With no margins, every orientation gives the same trivial result. The test repeats a degenerate case four times and does little to guard the rotation logic. I am dropping the whole theory rather than keeping one orientation, because a single all-zero assertion adds almost nothing. The capture-rectangle test just before it stays as it is.

The same pruning goes on in other test files. There I remove redundant InlineData rows: the zero-offset pen alignment row, the eraser-pressure row, and extra navbar, settings-tab and FTE alias rows. Each theory keeps at least one representative case. Once this theory is gone, the ETabletOrientation and ETabletThumbnailID references in this file probably need a check for whether any unused usings are left behind.